ShopManager.LoadPrefs keeps a single-use local copy of the upgrade bar count that adds nothing and makes the method harder to read. I want the method tidied so the upgrade loop reads its bound directly, with saved item and upgrade state loading exactly as it does now.

LoadPrefs stores upgradeBars.Length in maxLongRange before the item loop and uses it only as the bound of the inner loop, which sets each upgradeBars[j].curLvl from PlayerPrefs "Upgrade" + j, defaulting to 0. Nothing resizes upgradeBars inside the method, so reading its Length in the loop condition gives the same bound, and the local is just noise. I'm tidying single-use temporaries elsewhere too, such as the intermediate query variable in WarningDetector, so I'll inline this one the same way rather than rename it.

One edge case shifts slightly. If upgradeBars were null, the old code would throw on entry even when items is empty. Now it throws only once the item loop runs. Either way a null array is a setup error. The inner loop still does not depend on i, so every upgrade reloads once per item. That needs its own look and is separate from this cleanup. A test should check that each curLvl matches its saved "Upgrade" + j value, or 0 when unset, and that item 0's isBought still follows "ItemBuyed0" with a default of 1.